When I place an item in a layout, the rotate arrow appears next to it. If I then go to the main menu through the pause dialog and start again, the layout comes back with an extra item in it, the rotate arrow, saved as if it were a real piece. A resumed layout should contain only the pieces the player placed, keeping their positions and rotations. The ball, the end point and the success condition should also come back unchanged.

The scene recorder's save loop, ScenceRecorder, walks m_clsListItem and skips only entries whose m_clsItemType is Obstacle. Every other item gets written out. The rotate arrow lives in the same item list and has its own type, RotateArrow. It shows up as soon as a placed piece is selected, so it is probably on screen whenever the player leaves through PauseDialog/Return_Main_Menu_Button. It then gets serialized and recreated on the next load as a stray item. The arrow is transient UI attached to the selected piece, so it should never be persisted. I'll add RotateArrow to the existing skip condition next to Obstacle. That is simpler and more robust than hiding or destroying the arrow before saving, which would depend on every exit path remembering to do it. Whether the loader also needs a guard against old saves that already contain an arrow still needs a look.

The test should reproduce the real flow. It opens an editor layout and places an AI_IronPlate at (2,0). It presses and releases on the plate, then drags from (2,0) to (2,1), which is meant to rotate the plate and leaves the arrow showing. Then it pauses, returns to the main menu and starts again. It should check that the scene is Game and that the ball and end point are where they were. It should check the end type from GameManager.GetGameEndType(), and that the plate is the single iron plate, at (2,0,0) with a z rotation of 90. The success-info sprite should match, and no errors should be logged.